The sensitive-data detector no longer lines up with the extractor engine it wraps. It reaches into the engine, the extraction areas and the JSON settings through short opaque member names that the engine's current surface does not offer under those names. The error event is also declared with the password-prompt delegate rather than the parsing-error one. The detector needs to compile against, and delegate to, the engine's real named members: registration details, caching mode, page geometry, OCR options, text search, document name and JSON converters. It should also expose outlines and page geometry the same way the sibling PDF extractor does.

Right now every pass-through in the detector goes to an engine member with an opaque name. Registration name and key go through busi and busj, and the password event through busy. The error event goes through busx, the caching mode through busn, and the text trimming flag through bust. Page geometry uses arbt through arby and loading uses arbq, arbr and aqze. The scan loop reads page text with aseo, searches with aset and asev, and takes the match text and bounds from bvfk and bvfs. The JSON settings objects are filled through brmx. The engine and its neighbours now use readable names such as RegistrationName, PageDataCaching, GetPageRectangle, LoadDocumentFromStream, FindAll, Document.SourceFileName, ExtractionArea.Text and Bounds, and JsonSerializerSettings.Converters. So the detector is the piece that has fallen out of step.

The fix is a rename at each call site to the engine's actual member, not a rework of the logic. The scan still walks pages from startPage to endPage, checks keywords with Find, collects areas with FindAll, and skips exclusions with a case-insensitive compare. The cache reset in ByteConverter.TextHelper becomes ResetCache. For the JSON pieces I'm adding aliases, JsonSettings for Newtonsoft's JsonSerializerSettings and JsonConverterList for a list of JsonConverter. That way the existing ConfigDeserializer calls keep their short form but bind to real types, and the property becomes Converters.

Some changes go past naming. ErrorOccurred has to become an ExtractorBase.ParsingErrorEventHandler because that is what ParsingError carries. Keeping PasswordPromptHandler would not type-check. The PDF extractor already made the same change for its PageExtracted event. I also follow that sibling for the interface shape. ExtractorHost keeps GetExtractionMode and SetExtractionMode as explicit implementations. Outlines becomes a public property, and the page rotation, rectangle, left, top, width and height accessors become public methods. On IOcrExtractor, the scale and index become properties, OcrScale and OcrIndex, since the table extractor assigns them as properties.

A few mappings read oddly and deserve a note in review. Outlines comes from engine.ComHelpers. The registration name and key are fed from the constructor's fileName and dataFolder arguments. IsEnabled is backed by TrimSpaces, and HasPage by GetTextObjectFlag. I keep those pairings as they are, because changing what they mean is a separate question. The one real behaviour change is the constructor default for PageDataCaching. It moves from ExtractionMode.Auto to ExtractionMode.Standard, which matches what the PDF extractor sets. The constructor also sets RegexSearch and ExtractWordsAsLines to true, which matters because pattern expressions go through FindAll. I need to confirm that Standard caching does not alter page text for repeated GetTextFromPage calls during a scan.

Other callers that relied on the old explicit interface members, such as arbz or the arbu overloads, probably need a look. Now that those members are public they resolve differently. Anything that subscribes to ErrorOccurred with the old delegate type will also need updating.

A test should load a small document with known sensitive values and run a scan. It should check that DocumentName equals the loaded file's name, that PageCount matches GetPageCount, and that each match's MatchedText and Bounds come from the found area. It should also check that an exclusion differing only in case suppresses the hit. The serialized JSON result should round-trip, and an ErrorOccurred handler of the parsing-error type should attach and detach cleanly.